At startup, the host copies only a handful of fixed settings into the site record: DBDir, JinryoDir, MisDir and DBEtc. It copies SaupNo, Yoyangno and SangHo into business 01. Every other site option is left at its default, including PassYn, Setup104 and the grouped entries such as 접수실.예약인원. Any site setting whose key matches a record field's name should be applied, so configuration reaches the screens without code edits for each new option.

Right now Main opens the MySQL connection and builds WSREC with four hard-coded assignments from `settings`. It builds WKSREC(1) with three more. Any other key in `settings` is ignored, so each new option means another line here. I want to match keys to field names by reflection instead. SuRec and KwaSuRec are structures, so I box each one into a ValueType variable first. Calling SetValue through FieldInfo on a bare struct would change a copy and be lost; the boxed one keeps the writes, and I unbox it into WSREC and WKSREC(1) at the end. Values are strings, so Convert.ChangeType turns each into the field's type. A key with exactly one dot names a group field on BaseListR and then a field inside it. Whether those groups are classes or structs still needs a look, because SetValue on a boxed struct pulled out with GetValue would not stick.

A few edge cases. Keys that match nothing are skipped quietly. A value that will not convert throws at startup, which I accept. A key can match both records, and then both get it. A test should check that PassYn and SaupNo arrive with the right types, that a dotted key lands in BaseListR, and that the existing four directory fields still load.